Component lookups and coordinate values across the project's scripts are wrapped in explicit casts that do nothing, such as casting the result of a generic GetComponent to the type it already returns. This clutters the code and hides intent. The casts should go, with behaviour unchanged.

In Lintu, Awake casts the result of GetComponent<PeliController>() to PeliController, and PoistaLintu casts GetComponent<LintuControl>() to LintuControl. The generic GetComponent already returns the requested type, so both casts are noise. OnLintuPainettu casts tr.position to Vector2 before passing it to pc.OnLintuPainettu. If that parameter is a Vector2, Unity's implicit Vector3-to-Vector2 conversion handles it and the z value is dropped either way. I should check the signature on PeliController to be sure no other overload could be chosen once the cast is gone. The same cleanup applies to UDMerkki, OnMouseScroll, MatkaKeskipisteeseenToiminta and LintuControl. In LintuControl, the generic Instantiate returns GameObject, so the "as GameObject" goes too.

I am only deleting these casts and changing nothing else. A check of the compiled behaviour is enough. Tapping a bird should still report its position and make it fly off. Removing a bird should still reach LintuControl.